When the permission update form is closed while its sync is still running, it closes at once instead of waiting for the background work to finish. The form should stay open until the run has ended, then close by itself, so that the update is not cut off partway.

Right now frmUpdate_FormClosing only calls CancelAsync on _bwSync when the worker is busy. It never sets e.Cancel, so the form closes and is disposed at once. The comment says the worker sees the cancellation at its next loop iteration and RunWorkerCompleted then calls Close again. That second Close runs against a form that is already gone. The fix is to set e.Cancel = true in the busy branch, so the first close is deferred, and to update the comment to match. Once the worker stops, IsBusy is false, so the second Close in RunWorkerCompleted goes through without looping. I keep the existing deferral design and do not block in FormClosing, because waiting there would freeze the UI thread that the worker's completion needs.

The test goes into the existing permission-update scenario. It starts a run through OMPermissionUpdateClick and takes the updateForm. It calls Close and asserts the form is not yet disposed. Then it pumps messages until IsDisposed becomes true, which proves the close came after the run ended.